In the text box, pressing End on a line that wraps automatically, rather than at a newline, puts the caret at the start of the next visual line. It should sit at the end of the current line. After that, Home, End and the arrow keys act on the wrong line, because the caret looks and behaves as if it is one line lower. Separately, Cut with nothing selected still deletes a character. It should do nothing. Both make editing wrapped text confusing.

Each character is a child control, and `_lines` holds the start index of each line. The End handler moves to `_lines[line + 1]`, minus one only when the character before it is '\n'. On a soft wrap, the end of one line and the start of the next are the same index. `CaretPosition` then returns `Controls[_caretIndex].Location`, which is the first glyph of the next row. `OnKeyDown` computes `LineOf(_caretIndex)`, so it also treats the caret as being on the next line. A second End would jump a whole line further.

The index alone cannot tell the two positions apart, so I am adding a small piece of state, `_caretLineEnd`. It records the index when the caret was placed at a wrap boundary by End. `CaretPosition` checks it first and draws the caret at the right edge and top of `Controls[_caretIndex - 1]`. The `_caretIndex > 0` guard protects that lookup. `OnKeyDown` subtracts one when computing the line, so Home, End, Up and Down resolve against the visible row. `MoveCaret` clears the flag, which means End must set it after calling `MoveCaret`. I set it to `_lines[line + 1]`, or -1 on the last line. When the line ends with '\n', the caret lands one before that value, the equality fails, and nothing changes. I still need to check whether typing or deleting changes `_caretIndex` without going through `MoveCaret`. If so, the flag could go stale and should be cleared there as well.

`Cut` now returns early when `_selectionLength` is 0, so it no longer copies and then deletes with `Keys.Delete`. Tests should cover four things. End on a wrapped line gives a caret position on the same row, right of the last glyph. A second End stays put. Home after End returns to that row's start. Cut with no selection leaves the text unchanged.